Event bus subscriptions across the UI use many overlapping lifetime names for the same few behaviours, such as Forever, Singleton and Application for "never expires". Call sites are hard to read and inconsistent. The lifetimes should be collapsed to one clear set, and the scope argument should be renamed to match.

In this start-form dialog, both handlers, OnStartSelectedFormRequested and OnStartFormCancelRequested, subscribe with SubscriptionLifetime.Forever and lifetimeScope: null. They stay registered until UnsubscribeEvents runs after a start or cancel request. Other call sites express the same unscoped, never-expiring behaviour as Singleton or Application. Scoped behaviour appears as Resource, CallingScope or Scoped, and single-delivery behaviour as UntilDelivered. The enum is being narrowed to Permanent, Scoped and OneTime, and the named parameter becomes scope. Here Forever with a null scope maps to Permanent, and the explicit unsubscribe stays as it is. The comment above still says "Forever", so I should reword it to Permanent.

The choice for each call site has to follow behaviour, not the old name. Null-scope lifetimes go to Permanent, anything else tied to a scope object goes to Scoped, and single-delivery subscriptions go to OneTime. Every other caller that uses the old members or the lifetimeScope name probably fails to compile until it is updated. A test should check that a Permanent subscription with a null scope keeps receiving events until it is explicitly unsubscribed.